Data readers opened while syncing a folder and when deleting a folder are never closed. They can keep database locks open and make later deletes fail. Also, the context menu is re-enabled from a background thread instead of the UI thread. Both should be fixed.

In the refresh routine, a `reader` is used to build the request for the remote listing, but it stays open after the HTTP call returns. Once `httpResult` is back, nothing else reads from it, so I can close it right there, before `Helper.RemoteItemPropertyListFromXml` runs. The delete-folder branch has the same problem. `dbFolderReader` is opened and read, then `Database.deleteData` runs on `[folder_list]` and `[transfer_log]` while the reader is still open. That probably holds a lock or an open command, and the delete fails or blocks. I still need to check whether its `local_src` and `remote_src` values get used after the delete. If they do, I have to copy them into locals first and close afterward.

Separately, `cmRight.Enabled = true` runs after `Invoke(actions)` on the worker thread, which is a cross-thread control access. I'm moving it inside the invoked delegate next to `pbar.Visible = false`. A test should delete a folder twice in a row and sync without a cross-thread exception.